The options dialog's unit-system choice does not reflect the systems the program itself names. The program knows metric, US and SI (USmetric), but the unit data behind the dialog holds only the metric system, so users cannot switch to US or SI units. The dialog should offer all three systems in that order. Choosing US and applying the options should make the program show temperatures in degrees Fahrenheit and lengths in feet. This matters to users who work in imperial units.

The combo box comboBoxUnitSystem in FormParameter is filled from the unit data, and today that data probably carries only the PVexpress (metric) system, even though UnitEnum also names US and USmetric. Writing the options goes through WriteProgramOptions, which presumably sets UnitSystems.CurrentSystemId from the selected UnitSystem. After that, UnitConvert's standard units and user values should follow the chosen system. So the fix belongs in the unit data, or in whatever loads it. The data needs US and SI entries that the dialog lists in the enum's order. The US entry must map Temperatur to °F and Laenge to feet. I prefer this to hard-coding the extra systems in the form, because the dialog should keep showing whatever the data defines. I still need to check how the loader orders systems and how it maps each quantity to a unit.

The test should pin down two things. The first is the exact list of offered systems, in order: PVexpress, US, USmetric. The second is the effect of picking the US system and calling WriteProgramOptions. GetStandardUnit(Quantity.Temperatur).Symbol should become "°F", and ToUserValue(0.9144, Quantity.Laenge) should return 3.0 to nine decimal places. Exactly 3 feet is 0.9144 m, which makes a clean check.

The field and method are non-public, so the test reaches them through reflection. Unit selection is global state, so the test saves CurrentSystemId and puts it back in a finally block. It also resets ProjectController.PMC to null, because opening the dialog probably sets it, and later tests must not see the US system or that controller.